The accumulated Perlin noise offset in the flame/noise code has the cryptic field name `_o`. Its purpose isn't obvious at the declaration or where it is used, which makes the 1D noise map generation hard to follow. It should get a descriptive name, and behaviour must stay unchanged.

The class declares `private float offset = 0f, _o=0;`. Each call to genN1DMap adds its `offset` argument to `_o`. That running total then shifts the x coordinate passed to perlin.PerlinNoise1D for the first channel of each triplet in n2D, while the second channel samples plain x. So `_o` is really an accumulating noise offset that scrolls one channel over time. The name `_o` also sits next to a field called `offset`, and genN1DMap has a parameter called `offset` that shadows that field, which makes it easy to confuse the three.

I am renaming the field to `noiseOffset` and updating its two uses in genN1DMap, the increment and the PerlinNoise1D argument. I am leaving the parameter and the `offset` field alone to keep this a pure rename. It is a private field, so nothing outside the class should reference it, though a quick search for `_o` in the file is worth doing. No test is needed beyond the build passing. If one exists, the noise output for a given sequence of offsets should be identical before and after.